Count and list endpoints that take an `additionalWhere` filter fail when the filter has a literal curly brace, such as a quoted `'{x}'`. The brace is read as a format placeholder and the request errors. The filter text should be applied as written, including braces.

The query handlers build raw SQL such as "Select * from ViewBestellungen_Dokumente where ViewBestellungen_Dokumente.firmaid = {0}". They append the caller's `additionalWhere` inside "and (...)" and pass the result to `FromSqlRaw` with the company id as the only argument. `FromSqlRaw` treats `{n}` tokens in the string as parameter placeholders, so any brace in the user's condition is parsed as format syntax. A literal like `'{x}'` then errors instead of being compared as text. The fix is to escape braces in the appended fragment only, doubling `{` to `{{` and `}` to `}}`, and leave the `{0}` for the company intact. I'll apply this in the supplier, purchase order and price handlers, and probably in other handlers built the same way, which still need a look.

The tests should cover this through the HTTP count routes. For purchase orders I'll filter with `Bestid <> '{x}'`, and for prices with `Preisschlkode <> '{LIST}'`. Each should return success and a count of 2, which shows the brace was compared as text.